The title-screen AI code wires its behaviour to game events using bare integers such as 2, 3, 4 and 5. Examples are the new/load/delete button presses that disable themselves on an event, the delete overlay fading in and out, the entity that deletes itself, and the message triggered when delete mode starts. Nobody reading the code can tell which event each number means, and a typo or a renumbering would silently break the menu. These references should use named, shared event identifiers so the intent is readable and stays in step with the engine's event definitions. Behaviour must not change.

Right now this AI component refers to events by literal numbers. Three press functions are involved. newGamePressFunc disables itself on events 3 and 2. loadGamePressFunc and deleteGamePressFunc each listen for event 2. The delete overlay fades in on event 5 and fades out on event 4. The menu entity gets a DeleteOnEvent keyed to 3. A TriggerEventMessage with id 4 is sent to GameController when delete mode begins. Every one of these is a magic number whose meaning lives only in the author's head or in some other file.

Judging from how they are used, 3 probably means "new or load chosen", 2 a uniqueness guard so only one menu action fires, 4 activate pressed and 5 cancel pressed. I want those meanings written down once, next to the engine, and referenced here by name. I'll express them as named integer constants on GameEng: EVENT_NEW_OR_LOAD, EVENT_1_UNIQUENESS, EVENT_ACTIVATE_PRESSED and EVENT_CANCEL_PRESSED.

I could use an enum instead, as the cutscene factory is doing with (int)CUTSCENE_LIST casts. Those cutscene ids are a sequence, though. These are general engine events shared across screens, and plain int constants drop straight into the existing int-taking constructors and EventIds lists without casts. The values must equal the old literals exactly, because other components and messages elsewhere may still raise these events by number. A mismatch would make buttons stop disabling, or the overlay never fade.

The main edge case is the reuse of 4. It is both the event the overlay fades out on and the event deleteStart fires. So entering delete mode immediately hides the overlay. That coupling has to survive, and using one constant for both makes it explicit. The same care applies to 2 being shared by all three press functions. Other places that raise or listen for these events, likely input handling and the new-game cutscene factory, still need a look so they use the same names rather than diverging literals. The cutscene factory is getting similar treatment for its own ids. I'll leave the remaining literal 6 there alone unless I confirm its meaning.

For testing, I'd assert each new constant's value matches the previous literal: 3, 2, 4 and 5. Beyond that, a menu check should hold. Pressing new game still disables the other buttons. Entering and cancelling delete mode still fades the overlay in and out. The menu entity is still removed when new or load is chosen.